The host program that shows what using Component_Managment looks like only does the licence check and then opens the unit search. It never logs a user in. That means the library's login path and the employee number it sets go unexercised. The host should log a user in from its command-line arguments, using the admin user by default. It should stop with a clear message when the login fails. On a fresh, empty database it should still have a user and some units to work with.

Right now Main takes no arguments. After the activation step it creates a Conction_DB and fills a DataTable of units for the search dialog, with any exception shown in a message box. Nothing logs a user in or sets MainClass.EmpNo. Also, on an empty database both the login and the search would have nothing to find.

I'll change Main to accept args and make the first argument the user name and the second the password, falling back to "admin"/"admin". Inside the existing Try, I'll first seed data. If Get_Colum_Count on Users returns zero, I insert an admin row. If it returns zero on units, I insert two units. Seeding only when the table count is zero keeps an existing database untouched. A per-key check like the GaldeRio host's Seed would also work, but here an empty table is the case that matters. Then I call Login_User.log. An empty result means the credentials are wrong: I show the Arabic error message and return before loading units. Otherwise I store CInt of the result in MainClass.EmpNo. CInt will probably throw if emp isn't numeric, and the existing Catch will show that. A test should cover three cases: an empty database getting both seeds, a wrong password stopping the program early, and the default credentials setting EmpNo to 1.